Two things need fixing. First, when the language-definition file cannot be opened, the loader crashes at the point where it closes the reader, because that reader is null. It should fail gracefully instead. Second, in both XML export paths, the accessory part numbers are written after the child-list block, not before it. That breaks the expected element order for whatever consumes the output. Accessory part numbers should come before that block in both exports.

In the language-definition loader, the comment says the reader is closed on both the normal and the error path and then cleared. That implies the error path can reach `input.Close()` unconditionally. If the reader was never created, for example because opening failed, that call throws a null-reference exception on top of the original failure. I'll guard the close with a null check and still set `input` to null afterward. Switching to a using block would also work, but it would restructure the whole try/catch flow. The null check is the minimal change that keeps the existing shape, including the later sort of `lang_defs`. A test should load from a missing or unreadable source and confirm no exception escapes from the close.

In the two export routines, `d.accessory_part_nos` is written through `_f48d8_(_f47fb_, ...)` right before the closing `output.WriteEndElement()`. That puts it after the `_f1f2e_` block that `_f48db_(_f4706_)` opens. The order needed is accessory part numbers first, so in both places I'll move that write to just ahead of the `_f1f2e_` check, keeping the `IsNullOrEmpty` guard. Both routines share this shape, and both must change the same way or the two outputs will differ. A test should export an item that has both accessory parts and `_f1f2e_` entries and assert the element order. It should also export an item with only accessory parts and confirm that element is still written.